Event IDs for the service's event-log entries are scattered as bare integers (4010, 5000, 200, 201, and others) across the monitor, room host, room context and service startup. I want each ID to have one named, central definition. That way operators' filters and alerts stay stable, and a typo or reused number cannot slip in unnoticed.

In NetFileEnumMonitor, both the hourly-throttled "monitor degraded" warning and the "unmanaged SMB write handle" warning pass the literal 4010 to _log.Warning. The same pattern shows up elsewhere. 5000 is used for quarantine in both RoomHost and RoomContext. 200 is used for room activation in both. 5011 is used at two severities in RoomHost. Nothing ties these numbers together except that people remember them. I'm replacing each literal with a member of a shared EventId enum, cast to int, so the IEventLogger signature can stay as it is. Here that member is EventId.UnmanagedWriter.

The numeric values must not change, because administrators may already filter on them. Each enum member therefore needs to keep exactly the old number. Both call sites here continue to share one ID on purpose. The enum also has to be reachable from this file, which may need a using directive. A test should assert the integer value of each member, for example that UnmanagedWriter equals 4010, so the IDs can't drift silently.